Two bugs in the transit receive path need fixing. Frames only slightly longer than four bytes still pass the validity check and get processed, and they should be rejected. setTimeOut also wraps values above 65535 into small timeouts instead of capping them at 20000.

In the receive path, a PDU from transitConnection is accepted when it is non-null, longer than 4 bytes, and starts with 0 and 2. The code then computes the CRC over everything except the last two bytes. A 5-byte frame passes that check even though it holds almost nothing beyond the header and CRC. The following code probably reads fields past the first few bytes, so I am raising the minimum so that only frames longer than 8 bytes get through. I should still check what the smallest real frame is so that valid traffic is not dropped.

setTimeOut casts tm_out to UInt16 before comparing it with 20000, so a value like 70000 wraps to something small and escapes the cap. Taking Math.Min(tm_out, 20000) before the cast fixes this without a second branch. The comment has to change to match. transitConnection still receives the uncapped tm_out, as it does now. A negative tm_out would still wrap through the cast, and that case needs a separate look. Tests should check that 70000 gives 20000, that 20000 and smaller values pass through unchanged, and that frames of 5 to 8 bytes are rejected.